The service user and referrer lookups stop people too often. Saving a service user without a first and last name (and no initial ID) is refused with a "Missing Details" alert. A successful save brings up a "Saved" alert that has to be dismissed. Referrer organisations and referrers without names are refused as well. Staff want to save what they have and carry on. The only check that should stay is the referrer's email address.

Right now `SaveAsync` in the service user view model returns a bool. It refuses with a "Missing Details" alert when `IdInitial` is blank and either `FirstName` or `LastName` is blank. The Save button shows a "Saved" alert after every successful save, and Save-and-Select only selects if the save went through. I'm dropping the name check and the confirmation alert. With nothing left that can fail at this level, `SaveAsync` becomes a plain `Task`. Save just saves: it sets the ethnicity fields and `Edited`, probably persists the record, adds it to `serviceUsers` and shows the select button. Save-and-Select then always goes on to `SelectAsync(ServiceUser.Id)`. I keep the button flow as simple awaits rather than leaving a bool nobody needs.

The referrer lookup view model changes the same way. `SaveOrgAsync` stops requiring an organisation name and no longer returns a bool. `SaveReferrerAsync` keeps its bool but checks only `emailValid`, now under an "Invalid Email" title. Save-and-Select there still skips saving a referrer that has no name and no Id, then selects. The lookup tests follow. The referrer test should assert the "Invalid Email" alert for a bad address, and no longer expect a missing-name refusal. The service user test should wait only for the "Select Service User" button, not a "Saved" alert. The test for missing names being refused goes away, while cancel and save-and-select keep their coverage.